After a Save As in Excel, the background watch that waits for the new file name never ends if the user closes the workbook instead of finishing the save. The worker keeps polling forever. The watch should stop when the workbook is closed and return its last known name. A Save As that the user completes must still be detected with the new name.

Right now CheckSavedState sleeps 400 ms and then reads wb.FullName and wb.Saved. It counts the save as done only when Saved is true and the name differs from _docFullName. Any exception is swallowed and the loop retries. Once the workbook is closed, every access to wb throws, so the loop spins forever. I can't treat every exception as "closed", because Excel throws while it is busy, and that case has to stay a plain retry. So I read the FullName of each workbook in _appExcel.Workbooks first. If the workbook's name isn't among them and the save isn't done, it has been closed. If reading wb throws, I only break out when the open list was collected and the last known name is missing from it. I seed e.Result with _docFullName so that a close before any successful read still returns a name.

One edge case: a busy Excel can throw while the list itself is being built. In that case open stays null and the loop just retries. A test should run the worker directly and close a fresh workbook, expecting it to finish with _docFullName. A second case does a real SaveAs and expects the target path as the result.